The daily-entry sweepstakes notification picks a random teaser message for both the daily and the weekly grand prize. The weekly branch stores its values in variables with unclear numbered names, so it is hard to tell they belong to the weekly sweepstakes rather than the daily one. Rename them so the intent is obvious. Generated messages must stay exactly the same.

The method builds a list of teaser strings and returns a random entry via get_random_entry. First it asks SweepstakesClientManager for the daily grand prize amount and type. Then it asks for the weekly ones and stores them in grand_prize_amount2 and grand_prize_type2. When the amount is positive, it adds a gift-card message for "AmazonGiftCard" or a Dozer Dollars message for "PremiumCurrency". The "2" suffix says nothing about what the values mean. It reads like a copy of the daily variables, which makes it easy to mix the two up when editing. I am renaming them to weekly_grand_prize_amount and weekly_grand_prize_type.

This is a rename only, scoped to the method. The manager calls, the > 0 check, the type string comparisons and the interpolated message text stay the same. I leave the daily variables as they are, since their names are already fine and touching them widens the change for little gain. I need to update every use, including inside both interpolated strings, so that no reference to the old names remains and the code still compiles. No other file should refer to these locals. A test, if there is one, should check that with a positive weekly amount and each prize type, the candidate messages match the current wording exactly.